This dictionary class in the word-segmentation code no longer compiles alongside the other namespaces it imports: some names are ambiguous and one cast is rejected. It needs to build and keep behaving as before, so segmentation can be run from the UI and covered by tests against an in-memory knowledge set.

Right now the class reaches the global knowledge set through a bare `Reference.KnowledgeSet.Ontology.ResolveNode`. With several namespaces imported (Telvenex.Mind, KnowledgeBase and others), `Reference` probably no longer binds to a single type, and `Utility` probably has the same problem. I'll spell out `KnowledgeBase.Reference` at the call site, as the graph code and the main form will also do. I'll alias `Utility` to `Semantics.Base.Utility` rather than dropping a using directive, since the other imports are still needed. The early return for a word that is already a `Node` does `(Node) word`. The compiler rejects that direct cast when the declared type of `word` has no conversion to `Node`, even though the `is Node` test just before it is allowed. Routing the cast through `object` keeps the runtime check and the behaviour the same.

Nothing about the logic should change. The Ego shortcut and the ConceptionHierarchy entries stay as they are. A test should build a knowledge set with a concept and a word mapped to it, set it as `KnowledgeBase.Reference.KnowledgeSet`, and check that making a semantic node resolves the conception's Node from that ontology and adds it to ConceptionHierarchy.